The billing-address property on the installation (Anlage) is misspelled as "RechnungrAdr", and the same kind of typo shows up elsewhere ("AnfruferBezeichner"). These names are confusing and easy to mistype. They should be spelled correctly everywhere, without breaking the details screen that displays the Rechnungsempfänger.

The details view binds its "Rechnungsempfänger" LabeledText to the string path "AnlageDetailsModel.Anlage.RechnungrAdr.Suchwort". Once the property on Anlage is renamed to RechnungAdr, along with its backing field and local variables, the compiler will flag every C# reference, such as the object initializer, NeuerAuftragModel.RgAdresse, and the billing-address popup check. The binding path is only a string, though. If it keeps the old name it fails silently at runtime and the field shows up empty. That makes this the spot I have to fix by hand, changing the path to RechnungAdr.Suchwort. I could use nameof to protect it, but the path is nested, so a plain string edit matches the existing style.

Other XAML or string bindings to the old name still need a search across the project. The property is NotMapped, so the database schema should not be affected. The check to run is to open an Anlage that has an adr_rechnung and confirm that its Suchwort appears under Rechnungsempfänger.